The main form of the servo tool is full of misspelled identifiers. Fields, controls and methods carry names like threadSampingStart, IOStaus, spinEdit_StatAddr, ribbonControl_Parmeter, Btn_JOGRevesal, PaExpain, InitContolValued and ReadCustomeGroup. The designer code, the event handlers and the comments repeat the same typos. That makes the code hard to search, invites new code to copy the wrong spelling, and sends readers looking for a "Stat" address that is really a start address. I want these names spelled correctly everywhere they are used, with no change in how the form behaves.

Right now the form class declares its state and controls under names with the typos baked in. There is the sampling thread threadSampingStart and the IO status table IOStaus, which loadPageInit fills with one Boolean column per signal, 九轴IO输入12, SVP, ECAT, EMG, NL, PL, DI1–DI7 and DO1–DO5. There are spinEdit_StatAddr for the Modbus start address, barCheckItem_ShowSamping, which the sampling dock panel's close handler unchecks, and the init method InitContolValued. Nothing about the behaviour is wrong. The problem is purely one of naming, and it has spread. The constructor calls ReadCustomeGroup and InitContolValued, and the comments quote those names. The designer file creates controls under the misspelled field names. Handlers such as Btn_JOGRevesal_Click and the event wiring to RefreshSeachProgress carry the typos too.

I am going to rename rather than add correctly spelled aliases or wrappers. Aliases would leave two names for the same control and keep the confusion alive. C# resolves these names at compile time, so the compiler will list every reference I miss. I'll fix the whole set in one pass: the sampling and status names, StatAddr to StartAddr, Parmeter to Parameter, Revesal to Reversal, Expain to Explain, Moniting to Monitoring, trriger and tirgger to trigger, comboBoaxEdit to comboBoxEdit, and IOStatMonitoring to IOStartMonitoring. The two Combox_SamplingMode bar edit items are really BarEditItem instances, so I'll give them the barEditItem_ prefix the other bar items use. In the partial classes I'll also fix fristUpload, hasConnnectCount, SamplingStart, the inputStaus/outnputValue/IOStuas/IOExpain ArrayLists, and the RefreshSeachProgress handler.

Which names need care is the main question here. Designer-generated fields are referenced from InitializeComponent in the designer file, and that file has to be renamed in step: the `this.X = new ...` lines, the property blocks and the event hookups like `this.Btn_JOGRevesal.Click += ...`. The designer also writes each control's Name property as a string literal equal to the field name. I should check those strings and update them so the designer keeps working. If any resx entries are keyed by control name, such as images or localized text, they probably need the same rename, or resources could quietly stop loading.

I must leave data strings alone. The IOStatus column names like "九轴IO输入12" are table content, and per the comment index-based access depends on that column order. Only the variable name changes, and the column list stays exactly as it is. The same goes for the XML paths passed to WriteSetToLocal and the INI file names. The comment about ReadCustomGroup running after those writes has to keep its ordering claim, with only the method name corrected. Tiltle5_2 is also misspelled, but it sits among the Title* items and may be referenced elsewhere, so I'll look before deciding whether to include it.

Other partial-class files, beyond the ones I've listed, probably reference these fields too, for example for sampling start/stop, JOG enable and disable, or IO monitoring. A full build is the real check that nothing is left pointing at an old name. I'll also grep for each old spelling, including inside string literals and reflection-style lookups by name, because the compiler cannot catch those.

For testing, behaviour has to stay the same. The project should build cleanly, and the form should still open in the Visual Studio designer with all controls present. A quick manual pass should confirm it. Closing the sampling panel should still uncheck barCheckItem_ShowSampling. The JOG servo toggle should still enable and disable all three jog buttons. The Modbus start address should still default to 0. The IO status table should still have its eighteen columns in the same order.